Monthly schedules built into cron expressions misbehave. An interval of 24 months turns into a step of zero, which is not valid. Starting the month field at the start month means a schedule stops at December and only picks up again the next year at that month, so "every 2 months from November" fires once a year. Intervals that don't divide 12 get the wrong months. Monthly jobs should fire in the right months every year, for any interval. Separately, a recurrence's Enabled flag comes back false after data-contract serialization. It should survive the round trip.

Today CronUtility.CreateExpression reduces a monthly RepeatEvery above 12 with modulo 12. Every 14 months becomes "/2" and 24 becomes "/0". It then writes the month field as StartDate.Month followed by the step. Quartz counts a month step within one calendar year, so "3/2" from March covers March through November and then waits for the next March. It never reaches January. A start in November with a two-month step fires only in November. Job.Execute only computes its own next fire time when EveryMonth is above 12, so an interval like 5 is simply written as "/5". That fires in the wrong months, and nothing corrects it.

I want the cron trigger to fire on a set of months that includes every month the user wants, with the job skipping the rest. The step becomes the greatest common divisor of the interval and 12. That always divides the year evenly, so the pattern repeats across December. 14 gives 2, 24 gives 12, and 5 gives 1. The start of the month field becomes the earliest month of the year in step with the start month, (StartDate.Month - 1) % step + 1. From March, step 1 gives "1/1", step 2 gives "1/2", step 3 stays "3/3", and step 12 gives "3/12". Patching the modulo, for example by mapping 0 to 12, would fix 24 but still leave 5 and 14 out of phase and the December cutoff in place.

This only works if Job.Execute skips the extra firings for every interval that does not divide 12, not just those above 12. So its condition changes to 12 % EveryMonth != 0. The existing test for that method should also cover an every-fifth-month job. It should show that month 1 is skipped and that month 5 runs and reports month 10 as next. For the Enabled problem, the property needs to be a data member instead of carrying a doc comment saying it is lost.

In this test file, the monthly theory rows change their expected values. Monday-third from March every month becomes "0 0 6 ? 1/1 2#3", and last Friday every two months becomes "0 0 6 ? 1/2 6L". The day-15 every-three-months row stays "3/3". The reduction test should expect "1/2" for 14 and add a case where 24 gives "3/12". That case guards against the old "/0". The conversion test should round-trip the weekly recurrence through DataContractSerializer and assert that Enabled is still true. That assumes the test's recurrence is built with Enabled set, which I need to confirm.